The limited-gift popup tags its purchase with the "chance two" limit-gift pay types, not the gift-box pay types that fit the box it sells. Purchases are filed as the wrong product. Both the VIP and regular variants should use the gift-box categories on every channel.

The purchase handler switches on the channel type. For Preloaded and GuardAliWx it opens the UITreasureChest form. For every other channel it calls PayObserver.PayStart and then PayControl.CheckPayForUseType with the pay type, BoxID, the GetPayBack callback, the formatted price tip and _priceNum. In both branches, flag picks between PayChanceTowimpLimitGift and PayChanceTowLimitGift. That pairing is the wrong category for a box identified by BoxID, so whatever keys off the pay type treats this sale as another product.

I'll switch both branches to GiftBoxVip and GiftBox and keep the same flag selection. BoxID, the callback and the price arguments stay as they are. Only two call sites exist, so a shared mapping helper isn't worth it. The two sites just have to stay in step, otherwise the channels would disagree. I still need to confirm that the gift-box values exist in PayType, and that code reacting to pay types accepts them. That includes the treasure-chest form and the pay-result handling. A test should check that each channel path, with flag true and false, passes the matching gift-box type together with the unchanged BoxID.